Arrowheads drawn on paths come out wrong. When a child drawing has a render transform with an offset or scale, the arrowhead points in the wrong direction. The scale factor barely changes arrowhead size because it seems to be added rather than applied as a multiplier. Separately, adjusting the final point of a polyline can move an earlier point instead when two points share coordinates. Arrowheads should follow the drawn line and scale predictably.

The tangent sampled from the untransformed geometry goes through drawing.RenderTransform.Transform as if it were a point. So any translation in the transform is added to the direction, and any scaling stretches it, before CalculateAngleFromTangentVector turns it into an angle. An offset child therefore gets a skewed or even flipped arrow. I'll treat the tangent as a vector. Transforming it through RenderTransform.Value's matrix as a Vector drops the translation. Then I normalize it, guarding against zero length so a degenerate transform doesn't produce NaN. I could skip normalizing, since only the angle is used, but keeping it unit length matches what the sampling gives and keeps any later uses sane. In GetScaleFactor, thickness over height is added to scaleFactor, so a factor of 1 gives roughly 1.2. I'll change it to a product and rewrite the comment's example to match: thickness 2, height 10, factor 5 gives 1. Callers that pass a factor tuned for the additive form probably need checking.

TryModifyLastPolyline calls Points.Remove(Points.Last()), which removes the first equal point, not the last. I'll remove the last point by index instead. Tests should cover three cases: a translated child whose arrow angle matches the untranslated one, the scale product, and a polyline whose first and last points are equal.